The thread-bound holder on HTMLInterface that keeps the current servlet request is named `bcv`, which says nothing about its purpose. Code that reads the request from it is hard to follow, and doc comments have to point at the cryptic name. It should be renamed to something descriptive, and every caller and comment across the codebase should be updated to match so the build still compiles.

In this file, two code paths first check a condition that can return an early error message. If they continue, they cast `HTMLInterface.bcv.get()` to an HttpServletRequest and build a SystemCodeGenerator for the system. The same holder is read in many other places: rule validation, the rule client's `getRequest()` fallback, form default-value lookups, URL building when no request is passed, and the loader's security log. Doc comments also mention `HTMLInterface.bcv` by name. The name `bcv` does not describe the thread-bound current request, so I am renaming the field to `currentRequest`.

This is a pure rename. The casts, the null checks and the fallback order stay the same. Because the field is public and static, every code reference has to move at once or the build breaks, and the comments should move with it. I should search the whole project for `.bcv` so no caller is missed. There is no runtime behavior to test beyond the project compiling and the existing request-dependent paths still getting the same request object.